The FormationUI block comes out of the block builder with its team table set to the table's default layout. The real screen lays out one row of four buddy cells. Because of this, anything that opens FormationUI has to fix the table's columns and rows by hand and then reopen the screen before the cells appear as they should. The block builder should be able to give a child's components the exact field or property values a screen needs. FormationUI should then open already laid out as one row of four, with no extra steps.

Today the entries in _blockParts can add components to a child, copy prefabs into named slots, fill arrays, move children to the root and add blank children. None of them can set a value on a component that already exists. For FormationUI the only entry is "TeamTable/CellObject=TeamBuddyCell", so TeamTable keeps whatever MaxColumns and MaxRows it gets by default. The DestinyTactics test works around this. It opens FormationUI, assigns view.TeamTable.MaxColumns = 4 and MaxRows = 1, and then opens the screen twice more so the table lays itself out again. I want the block itself to carry those values.

I'll add one more part form, "Path.Member=Value", and describe it in the comment above _blockParts next to the other forms. Other parts are matched by a suffix or a separator character, and a '.' appears in none of the existing entries. Still, I should check that no path or type name in the table contains a dot before I make a dot mean "set a member". I'll test for '.' after the '>' check and before the general Split(':', '=', '!'), because that split would otherwise cut the part at the '=' and treat "4" as a type name. The text before the first dot is the child path, and an empty path means the block root. The rest splits on '=' into a member name and a value.

The new SetField finds the child with Transform.Find. It looks on every component of the child for a public field or property with that name, skips components that have neither, and sets the value on every one that has it. Setting every match is simpler than choosing one component, and a name like MaxColumns probably belongs to only one component. I convert the text value by the member's type. Enums go through Enum.Parse. Vector4 reads "x y z w" separated by spaces. Everything else goes through Convert.ChangeType with the invariant culture, so decimals are parsed the same way on any machine. Vector4 is the only struct I handle for now because Convert.ChangeType can't build one. I won't add other vector types until some entry needs them.

Some edge cases. A path that doesn't resolve gives a null child, and the loop fails right away, which is fine for a table we write ourselves. A member found on no component is silently ignored, so a typo in a member name does nothing and shows up only as wrong layout. A property without a setter would throw. Value strings cannot contain '=', because the split would leave extra pieces that get dropped.

The FormationUI entry then gains "TeamTable.MaxColumns=4" and "TeamTable.MaxRows=1". The test loses its manual assignments and the two reopens. It only needs to let one frame run with EngineLoop.Frame() so the table builds its cells before it reads them.

The test should pin down that, after a single "open FormationUI" and one frame, the TeamBuddyCell children in TeamTable show the expected sprites ("role_12", "role_13") and role IDs (21, 22) in order. That proves the values came from the block and not from the test. A small check on the enum and Vector4 paths would be worth adding once an entry uses them.